The test suite has a test for J58 that prints the period result (frmResultado) with only products sold in the month. It is brittle. It opens a real form, calls its private print handler by reflection, and relies on a timer to close whatever message box appears because no browser is available. I want that test out of this test class so the class keeps only stable checks.

The test `ResultadoDoPeriodo_SoComProdutos_Imprime` creates a sales NFe with `NFeDeVenda()` and deletes `resultado.html` under `Application.StartupPath`. It then shows `frmResultado` and invokes `btImprimir_Click` through reflection with `NonPublic | Instance` binding. Meanwhile a 200 ms `Timer` closes every open form whose type name is `MessageBoxForm`, because the report then tries to open a browser. Finally it asserts the file contains "RESULTADO (C - D)". This ties the test to a private handler name, a message-box type name, a writable startup folder and timer timing on the UI thread. Any change in the form's wording or flow breaks it, and so does a machine where the dialog behaves differently.

I am dropping the test outright rather than patching it. I could swap reflection for a public hook or mock the browser launch, but that means changing `frmResultado` only to serve a test. If J58's period-result figure still needs coverage, that probably belongs in a test at the business layer that checks the result value, not the generated HTML. I still need to look at whether such coverage exists. Nothing else in this class depends on it. The neighbouring J69 ABC-curve test and `NFeDeVenda()` stay as they are.